When a file name ends in "_draws", the renamed file should get "_tiedraws" in place of that ending. Today a name ending "_DRAWS" or similar stays unchanged, and any folder in the path containing "_draws" gets altered as well. Only the trailing suffix should change, whatever its case.

The guard uses EndsWith with ignoreCase true and the invariant culture, so "_DRAWS" or "_Draws" passes the test. The body then calls Replace("_draws", "_tiedraws"), which is case-sensitive and works on the whole string. That causes two faults. A mixed-case suffix passes the test but is never replaced, so the name stays the same. A lowercase "_draws" in a folder name further up strFilenameNew gets rewritten, which points the output at a different directory.

Since the guard has already confirmed the suffix, I can cut the last "_draws".Length characters and append "_tiedraws". That touches only the end and ignores case. An unanchored case-insensitive regex or a Replace overload would still hit earlier matches in the path, so it does not fix the folder problem. Tests should cover three paths: an uppercase suffix, a folder name containing "_draws", and the plain lowercase case, which should behave as before.